The Si512x pin-mode enum carries a set of legacy alias names beside its canonical members, and callers mix the two freely. This makes the code hard to follow. Drop the aliases so that every pin-mode check reads with one consistent name per mode.

The spread-spectrum panel control enables NonEssentialSettingsPanel when the checkbox is ticked or any IO pin is in Si512xIOPinMode.SSCLK. It does this when the checkbox changes, and when a single pin's mode changes it checks only that pin. SSCLK is only an alias that the enum defines as equal to SS_On, so switching to SS_On changes no behavior, because the numeric value is identical. The alternative, keeping the aliases and marking them obsolete, still leaves two names per value and keeps the confusion. Once the aliases go, every reference has to move over, and this file has to change with the others or it stops compiling.

The other pin editors need the same rename: Disabled and Input become Unused, FDC_Pos and Output_Clock3 become Out_Clk, and so on. A test should confirm that setting a pin to SS_On enables the panel with the checkbox cleared, and that the panel is disabled when neither condition holds.